When a link is made between two devices and the second click lands just over a second after the last redraw, the link is not drawn until some later redraw. Each redraw also leaves the previous canvas bitmap unreleased, so memory keeps growing. Links should appear at once, and old bitmaps should be freed.

The redraw method skips any call other than "ALL" when the stopwatch says under 100 ms have passed. It reads stw1.Elapsed.Milliseconds, though, which is only the millisecond part of the elapsed time and wraps every second. At 1010 ms it reads 10, so the redraw is wrongly skipped and the new link stays invisible. Switching to ElapsedMilliseconds compares total time and fixes this. The same method builds a fresh bitmap, Graphics and pen on every pass and never disposes them. I'll dispose gr and pen once drawing is done. I'll dispose the old pcbDrawArea.Image only after the new one is assigned, so the picture box never shows a disposed image.

The test can't use the sim.Connect helper, because that doesn't control timing. Instead it places two devices and calls refreshToolStripMenuItem_Click, which probably triggers a full redraw that restarts stw1. It keeps the current canvas image, clicks device 1, selects the connection tool, waits until stw1 passes 1010 ms, then clicks device 2. It then checks that a pixel near port Conn2_0 is DarkBlue, and that reading Width on the kept bitmap throws ArgumentException, which shows it was disposed. The existing link assertions stay as they are.